The flash menu item in MainForm has no test, because our form helper can only answer one file dialog. Flashing shows an instructions box, then a Save As dialog, then a result box. Tests need to get through that whole chain and check the image copied to the chosen path.

FormDriver.AnswerFileDialog starts a 100 ms timer. On each tick it looks for an open form other than MainForm and, once it finds one, disposes the timer. It then types the path into the dialog's drop-down combo box and clicks Save or Open. So it answers exactly one dialog and cannot press OK on a message box. The flash path in MainForm probably shows a message box, a save dialog and another message box in turn, so the helper would stall on the first one.

I'll change it so it answers a given number of modal windows, defaulting to one so existing callers behave the same. It remembers the windows it has already handled, so it does not act twice on a window that is still closing. It also clicks OK, and it returns the window titles in the order it answered them. That lets a test assert the sequence "Instructions", "Save As", "SUCCESS". Since the name no longer fits, I'll rename the helper to AnswerDialogs and update the playback and recording tests that call it, including the doc comment here. The new test should compare the written file byte-for-byte with FRDM-K64F-MULTI_MQXL.bin and delete the temp file in a finally block.